In the Modules screen, each button handler opens a modal form with ShowDialog and then drops it without releasing it. Forms shown modally are not disposed when they close, so repeated use keeps piling up windows handles and resources. Each dialog should be released once its result has been read.

Several click handlers in this module work the same way. They create a form, call ShowDialog, and call RefreshData when the result is DialogResult.OK. btn_edit_password_Click creates frmChangePassword and only calls ShowDialog. A form closed after ShowDialog is hidden, not disposed. Its handles and child controls stay alive until the garbage collector finalizes it, and every click adds another one. The simplest fix is to call form.Dispose() right after the result check, in every handler, so that RefreshData still runs before the dialog is released.

A using block would be cleaner and would also cover exceptions. A plain Dispose call keeps each handler close to its current shape, though, and matches the same cleanup being done in the related module and helper code. One edge case: nothing may touch the form after Dispose. These handlers read only the DialogResult, which they check before disposing. The buy and upgrade handlers probably set properties on the form before showing it, and that still works. A test should show that RefreshData runs only on OK and that the form's IsDisposed is true once the handler returns.